Importing data with joined (concatenated) columns goes wrong. A joined column takes the wrong source row and reads from misaligned data. The per-sheet link name map also comes out corrupted, with entries sharing and accumulating columns across keys. Joined-column imports should build correct values and link mappings.

In the row-building loop, the -3 case marks a joined column. It should advance to the next entry in list and append that entry's value for the current row. Today it increments i, the row index, instead of j. So it reads dtImport.Rows[i] from the wrong row and can run past the end of the table. It should increment j, so that list[j] names the next column while i stays on the current row.

When dicLinkString is built, listConnect is reused across every key in dicLink. Every key therefore points at the same growing list. Each key needs a fresh list. The values in dicLink can also include negative markers such as -3, and GetImportDataName should not be called on those, so I skip any value below zero. The key is taken from sheetLink.Cells[key, 0] itself rather than its Value, which probably turns the cell object into a string and not its content. Using .Value fixes that.

A test should import a sheet with a -3 joined column and several rows. It should check that each row's concatenated value comes from that same row, and that each link key maps only to its own column names.